When a purchase document is saved from the purchases form, the twelve user-defined document fields and the foreign-currency subtotal and VAT are not written to the document header. When the order is reopened, its loader reads those columns back and gets blanks or zeros, so any values the user entered are lost. Saving should store all twelve field combos and, for documents in a foreign currency, the foreign subtotal and VAT. For documents not in a foreign currency, those two foreign totals should be stored as zero.

The save path inserts the header through cmdHead, whose columns come from AddHeaderParameters, and then inserts one tblOrderDocPDT row for each non-empty grid line in flxPurchases. Nothing in this routine sets strField1 through strField12, decSubTotalF or decVATF on tblOrderDocP. The order's loader probably reads exactly those columns, which is why the data does not survive a save and reload.

I could widen the header insert, but AddHeaderParameters is probably shared with other callers. Changing its column list carries more risk than running a separate UPDATE keyed on strOrdPDocID inside the same connection and transaction, right after the header exists. I build the twelve SET clauses with Enumerable.Range instead of writing each one out. For each field I look up the combo by name with Controls.Find("cboField" & n, True) and take its Text, so the value holds whatever the user typed, not only a list selection. Indexing [0] assumes all twelve combos exist on the form. That is true today, but a missing control would throw. The foreign totals take nudSubTotal and nudVAT when IsForeignDocument() is true and 0D otherwise, so a home-currency document never stores a stale foreign amount.

Because the update runs on trn, a failure rolls back together with the header and lines. A test should save a foreign-currency document with all twelve fields filled, reload it, and confirm that each field and both foreign totals match. A second case should save a home-currency document and confirm that decSubTotalF and decVATF come back as zero.